On the settings page, the "GPS上报" (GPS reporting) combo box and the "轮询字串6" (poll string 6) text box can be edited, but neither has a "设置" (set) button next to it the way the neighbouring rows do. A choice made there never reaches the device. The page also has a "TCP Modbus状态" row that shows a combo box with no action behind it. The GPS reporting choice and poll string 6 should be writable to the device like every other setting on the page, and should read back correctly afterwards.

Right now the rows in this section are built with Row(p, label, controls…, Btn(...)). Most of them end in a "设置" button that queues a write. The "GPS上报" row is only comboBox39, the "轮询字串6" row is only textBox116, and the "TCP Modbus状态" row is only comboBox40. A user can change those values, but nothing sends them. The write routines already exist as SetGPSReportEnableFunction and SetPollString6Function, so the gap is in the UI wiring and not in the protocol code.

I'll give each of the two rows a button, Button84 and Button92, declared with the other Button fields. Each handler is a small lambda that calls AddMyList with the matching function. That is the same queueing path the existing buttons probably go through, so the writes get serialized with the rest. I'd rather not write a named Button84_Click for a one-liner. I'm also dropping the "TCP Modbus状态" row. It duplicates the "TCP Modbus" setting above it and has nothing to set, and I still need to check whether comboBox40 is read elsewhere, for example during a read-back, so that removing its row doesn't leave a field that is never added to a page but still used.

The test should fill comboBox39 and textBox116, press both new buttons, reset the combo, and then run the read (Button25). The combo must come back at index 1. The device's PollString6 registers must hold the ASCII pairs of the hex string followed by a terminating zero. Setting the combo back to 0 and pressing Button84 again must then write 0 to GPSENABLE. That last step matters because it shows that disabling is a real write and not just a read-back of stale state.